In the power-up analytics code, locals in CreateAnalyticsEventData carry names like flag, num and num2 that say nothing about what they hold. Readers have to trace each one to see that it is the rewarded-video check or the cost. I want descriptive names so the event-building logic reads clearly, with reported values unchanged.

In the average-score power-up, CreateAnalyticsEventData stores whether data.PurchaseType equals PowerUpData.PurchaseTypeEnum.RewardedVideo in a bool called flag. The cost is data.Amount unless flag is true, in which case it is 0. Then flag goes into result.video. The name hides the meaning. Calling it video matches the field it feeds, so the video assignment reads naturally. The acceleration power-up has the same pattern plus num and num2 for cost and next level, so I rename those to cost and newLevel the same way.

This is purely a rename. The conditional, the zero cost for rewarded video and start_score from averageScoreController.AverageScore all stay exactly as they are. The other power-ups built the same way probably need a look too, so the names match. No behavior changes, so existing tests should still pass. A test that checks the video flag and zero cost for rewarded purchases would be a cheap safeguard.